Several scripts carry identifiers with a stray "2" suffix even though there is no first version to tell them apart from. Examples are the direction vector in the shooting script, the life reference in the movement script, and a weapon field and a spawn position in the game controller. Other names are opaque. The names make the code harder to read and suggest a duplicate that does not exist. Rename these so each one states what it holds. Gameplay behaviour must stay exactly the same.

In the Shooting class, the private field `dir2` holds the vector from the shot origin to each object hit by the explosion. The code fills it inside the loop over hit objects as `hitObj.transform.position - PosOfShootV3`. It then passes it as the direction to `Physics2D.RaycastAll` along with `TheRadius`, and uses its normalized x and y to decide the sideways push and the main impulse on dead targets. Nothing else named `dir` exists in the class as far as I can tell. The suffix adds nothing, so I'm renaming it to `dir`. I'm keeping it as a field rather than turning it into a loop local, because other methods might read it, and that still needs a look. A pure rename also keeps the change behaviour-neutral.

The same cleanup applies elsewhere. In Moving, `simpleLife2` becomes `simpleLife`. The field now shares its type's name. C# resolves this fine, and the class already does the same with `TheGameNeeds` and `SinWave`. In simpleLife, the child array becomes `CsimpleLifes`, to match the existing `CsimpleLife` loop variable. It can't be named `simpleLife` there, because that would collide with the enclosing class name. The opaque `JeblID`/`Jeb` become `Wheels`/`Wheel`. In GameCont, `Shooting2` and `position2` lose their suffixes.

None of these fields appear to be public or serialized. The Shooting field is private by default, so inspector data and other scripts shouldn't break. I still need to grep for external references. No logic changes, so the existing behaviour is the test. Explosion knockback direction should stay the same, including the band between -0.2 and 0.2 on normalized x for downward hits, along with death detection in Moving and wheel motors turning off on boom.